When the hit count line is switched off in the display configuration, the adaptive stage line during play still sits as if the hit count and ball count lines were both on screen. The result is a gap above it, or a line drawn lower than the visible text warrants. The stage line should sit directly under whichever of those two lines are actually shown, so the on-screen text stays compact and tidy for any combination of enabled lines.

In the branch that draws the adaptive stage label (strAdaptiveStep) and its value (strAdaptiveStepN), the vertical position is textpos plus yScaleFloat(scale) times the summed heights of strHits and strBallCount, plus 2. Those two heights are always added, whether or not bTxtHits and bTxtBallCount say the lines are drawn. When either is disabled, its height still pushes the stage line down and leaves an empty band. The fix is to add each height only when its flag is set: bTxtHits ? MeasureString(strHits).Y : 0, and the same for bTxtBallCount. The same expression appears in both DrawString calls, so both need it or the label and value drift apart vertically. I am keeping the change inline rather than factoring out a shared offset helper. It is small, and it mirrors the other conditional layouts. The x positions and the +2 stay unchanged. If both flags are off, the line sits at textpos + 2.

A test should start an adaptive game whose configuration has the hit count bit cleared. The test edits the BALL1 entry in cp850 so only that flag flips. It then enters the game and renders a frame, and asserts the state remains Game, which proves this drawing path runs without failing. It probably can't easily assert pixel positions, so drawing without error is the main thing to pin.